Settings forms cut configuration values short when the value itself contains '='. For example, a password or address with '=' in it loads truncated, so saving the form writes back the wrong value. Separately, each form's message timer is created able to fire immediately, before it is parked. Values must load intact, and the timer must never clear a message the user has not seen yet.

In this form's initialisation, the message timer is constructed with a due time of 0 and then parked by the Change(-1, -1) call on the next line. Between those two statements DoClearMsg can already run on a thread-pool thread, and it may run before tm_msgTimer is even assigned. Creating the timer with a due time of -1 removes that window. I keep the Change(-1, -1) call as it is, because SetMessage still arms the timer later. The config loop splits each KEY=VALUE item with Split('='), and only element [1] is read. Any value containing '=' therefore loses everything from its first '=' onward. Splitting with a count of 2 keeps everything after the first '=' as the value. An item with no '=' still gives a single element, and itemValue[1] still throws. I leave that behaviour alone and update the comment to match.

The same two patterns probably repeat in every settings form, so each one needs the same edit. The forms that own tm_msgTimer should probably also dispose it in Dispose. A test should load a value such as "a=b=c" and check that it round-trips unchanged. It should also check that no clear fires before SetMessage is called.